Solving 2^x = 0 numerically from a guess of 200 does not end with a clean "no root" warning. Iteration values too large for a decimal break the traced solve. Such an equation should show a warning verdict and list no roots.

Right now the trace lambda passed to RootFinding.Newton casts each iterate and residual straight from double to decimal. When a step lands beyond decimal's range, that cast throws. That happens with 2^x near a guess of 200, where the value is far past decimal.MaxValue. A NaN or infinity would throw too. The exception escapes the solve instead of ending as a convergence failure. I could wrap the call in a try/catch for OverflowException, but a broad catch could also hide unrelated faults inside Newton. Quietly skipping the bad trace entries would hand back a trace with gaps.

So I check both values against decimal.MaxValue, taken as a double, before adding a step. If either is out of range, I set a flag. A strict less-than keeps the rounded boundary out, and NaN fails the comparison too. The flag then joins !res.Converged in returning EquationErrors.Convergence. This guard only runs when withTrace is on. The cast of the final residual after a converged solve is left alone. A test should solve 2^x = 0 from guess 200 and assert a warning verdict and empty Roots.